The results-screen tests never actually win a mission. They build the reward popup, the summary panel and the energy popup as loose objects, then fake the end of a mission by calling the score manager and the challenge balance by hand and switching the panel on themselves. Because of that, the real path (enemies killed, the game's own finish, the UI opening its summary) goes untested. I want those tests to play a short mission to a real win and check the rewards, the rank-up box and the retry-energy popup in the mission's own UI. The test harness should also be able to load a mission other than the default one.

Today the mission-flow helpers provide `Persistent()`, which makes a `PersistentAssets` with the ranks, a `ScoreManager`, the `ChallengeBalance` instance and the loader, and returns the Harbor set. Beside it sit `RewardsPopup()`, `ResultsPanel()` and `EnergyPopup()`, and each builds its popup from a new root object. The results tests then load the first challenge, dispatch `challengeStarted`, step a second and call `PlayerDie` and `MissionFinished` themselves. The panel is made active by the test, not by the game. So the flow that really ends a mission, and UIManager opening the summary on a win, is never exercised. The rewards and energy popups also do not sit where the mission scene would look for them.

I want the results tests to go through the same `Play` harness as the other mission-flow tests, which already builds a `MissionScene` with a player, waves and a UI. The screen should be wired into that scene, so I'm replacing the three builders with one `ResultsScreen(MissionScene m)` that fits the `Action<MissionScene>` configure hook `Play` takes. It puts `PanelLevelSummary` on `m.finishedPanel`, the panel UIManager opens when the mission is won. It sets up the `RewardsController` on the "Popup - Rewards" object and the `MinigunGiftPopup` on "Popup - Minigun gift", both under `m.ui`. It builds the not-enough-energy popup inactive under `m.ui` and turns it on only once every field is set, as the old builder did, so the component wakes with its references in place. `Persistent()` has no callers left and goes.

The rewards to check (XP, coins, eagles, a box of boosts) belong to a particular mission, so `Play` needs a mission path. I'm adding a `missionPath` parameter that defaults to "Mission/Mission1", so current callers keep their mission, and setting it on the scene before `BuildPersistent`. The results tests will pass a mission that pays those rewards and has two enemies.

To win, the tests have to kill the enemies, and the tutorial tests already have a private `Shoot`. It waits until the camera stops navigating and the enemy's command is no longer "Walk", aims at the head, holds `ShootStart` until the enemy falls (which also waits out a reload) and then releases. I'm moving it into the shared helpers as `Shoot(MissionScene, Enemy)`, and the tutorial test's own `Shoot` will just call it. The tutorial test also stops making its enemy through `MakeEnemyPrefab`: it copies the prefab already on the first wave's spawn, so it does not depend on a particular enemy name.

Some assertions have to move with the real flow. Headshots now pay coins, so the coin check becomes 250 plus 10 for each `HeadshotKillCount` in `ScoreManager.lastResults`. The check that the next Harbor mission unlocks goes, since this test no longer loads a challenge set. The retry test used to assert that Harbor was not loaded. Now the mission scene itself is Harbor, so the right check is that it is loaded exactly once: the retry did not reload it, and the energy popup showed instead.

The tests should pin down that the panel becomes active on its own within the step limit after both kills, that XP lands at 800 with the rank label "statRank 4", that eagles, grenades and medkits are paid, that `CheckRankUpPopup` opens the rewards box, and that a retry with too little energy shows "NotEnoughTitle" under the mission UI, leaves 1 energy and throws no exceptions. One thing still needs a look: whether `Child` finds the popups already in the mission UI or creates them. Either way the wiring should work, but it decides whether the Animator on the rewards popup is a new one.